After a rewarded video finishes, the player gets three times the spin price in credits, but the prize popup reports only twice the spin price. The popup should state the amount that was actually credited, so players aren't confused or misled about their reward.

In admobHandler, the "incentivized_result_complete" branch credits the player with variablesGlobales4x4.spinPrice*3 through agregarDinero. It then builds descripcionPremio from its own expression, spinPrice*2. The existing comment even says the text does not follow the credited sum. So the message and the balance disagree. The smallest fix is to make the description use spinPrice*3, matching the credit, and to drop that now-wrong comment. I could store the amount in a local and use it for both the credit and the text so they can't drift apart again. But the one-expression fix is enough here, and it keeps the icon id 100 call and the showMenu broadcast as they are.

A test should set spinPrice (for example 10), offer and complete a video, then check two things: the saved money rose by 30, and descripcionPremio contains " 30 ". That pins the text and the credit to the same value.